The game scene's three fort pieces and the one-shot defense shield each build the same setup by hand: a trigger box enemies walk into, an Animation and a fort-piece script. Keeping these copies identical is error-prone. Building a fort piece or a blocker should be done in one place, so that a change to the shared setup reaches all of them.

Today, for each of the three fort pieces, the loop adds a BoxCollider, sets it as a trigger with size (50, 30, 10) and center (0, 15, 0), adds an Animation, then adds fc_fortpiece. DefenseShield in another file repeats those lines with the same numbers. I am moving them into a static generic helper that takes the GameObject and a width, builds the trigger box and the Animation, and returns Add<T>(go). T is constrained to fc_fortpiece so a blocker subclass can use it too. Height, depth and center stay fixed, since every caller agrees on them. Width is the only parameter, and both callers still pass 50.

The fort-piece loop and DefenseShield each call the helper and then set their own fields afterwards: fortpieceID, healthLevel1, simpleBlocker and so on. This matches how the enemy and button code is being folded into generic builders in the same pass. A test should check that a built fort piece still has a trigger BoxCollider of size (50, 30, 10) centered at (0, 15, 0), plus an Animation and the script, in both the game scene and the shield.